The repository import code has local variable names that are misspelled or say nothing. In the repository-overwrite path, the cache key for plugin descriptions is called `cacheKeyColl`. In the user-mapping import loop, the reused or new mapping is called `exitingRepoMap`, a misspelling of "existing". These names make a careful, cache-dependent import path harder to read and review. The same code elsewhere in the import module already uses clearer names such as `pluginDescriptionCacheKey`. The names should be clear and consistent across the import code, and behaviour must stay exactly the same.

In the repository overwrite step, the code takes the existing repository's plugin type name and builds a key of the form "RepositoryPlugIn::" plus that name. It fills `_plugInDescriptionCache` under that key if the key is missing, then reads the value back, falling back to `GetPlugInDescriptionFromInstance` when the cached entry is null. The key variable is named `cacheKeyColl`, and "Coll" does not describe anything there. The trigger import code, which is being tidied at the same time, already uses `pluginDescriptionCacheKey` for the same cache pattern, so I'll use that name here as well.

Further down, the user-mapping loop looks for a `RepositoryUserMap` whose user id matches and whose `RepositoryType`, lowercased, equals `lcPlugInName`. If none exists it creates one and sets `newMap`. It then assigns `Repository` and `Username`, validates through `ValidateOrThrowOrWarn`, and only inserts and adds to `repository.Mappings` when the mapping is new. Everything there refers to `exitingRepoMap`, and that is simply a typo. I'll rename it to `existingRepoMap`. The name is slightly loose because the variable also holds a freshly built map, but "existing" matches the lookup intent and the comment above it. Renaming it to something like `repoMap` would lose that meaning, and adding a second variable would change the structure for no gain.

This is a pure rename of locals inside method bodies, so nothing outside these methods can see it. I have to catch every occurrence, though: the key is used in the check, the store and the read, and the mapping variable is used in the lookup, the creation, both assignments, the validation, the insert and the `Mappings.Add`. Missing one would either break the build or, worse, bind to some other in-scope name. I'll search for the old identifiers afterwards to confirm none are left. The cache key string itself, "RepositoryPlugIn::" plus the plugin type name, must stay byte-for-byte the same, because other code may probably read or write that cache under the same key format. The comments already describe the behaviour without naming the variables, so they can stay as they are. The companion cleanup in the trigger import code (`importedRepoId`, `decryptedProperties`, `triggerPlugIn`) is in the same spirit, and I'll keep the naming style consistent with it.

No new tests are really needed, because the behaviour does not change. The existing import tests should still pass. If coverage is thin, it would be worth pinning down two things. First, that importing a user mapping for a matching user and plugin type updates the existing map without inserting a duplicate, while a non-matching one inserts exactly one new map. Second, that overwriting a repository with the same plugin type creates the plugin description only once across repeated imports.